The check for whether local translation can be installed spells out the Thai runtime resource name as a raw string. That copy can drift from the name the Gemma translation code actually reads, and the check would then report wrongly. The same file also uses fully qualified zip types where short names read better. The resource name should have one source of truth.

In the LocalTranslation constructor, CanInstall is true only when two manifest resources exist: RuntimeResource and the literal "RelayDesk.Translation.ThaiRuntime". That second name is the runtime the Gemma side loads. If the resource is renamed there, the literal here goes stale without any error. CanInstall would then be false, IsInstalled would follow it, and the feature would disappear. I'll point the check at GemmaTranslation.RuntimeResource. GemmaTranslation probably already has a constant that holds this name, and it needs to be reachable from this class. I still need to confirm that it carries the same value and is at least internal. I'm not adding a second constant here, because that would just copy the duplication.

While I'm in this file, the runtime extraction writes out System.IO.Compression.ZipArchive and ZipArchiveMode in full. I'll shorten them to ZipArchive and ZipArchiveMode. That needs a using for System.IO.Compression, or an existing global using, so I'll check it still compiles. Behaviour stays the same. A useful test is that CanInstall is true when both bundled resources are present in the built assembly, which guards against the names drifting apart.